The inventory script is cluttered with explicit casts that do nothing: slot positions are cast when stored and read back, collider sizes are cast before being assigned to two-component sizes, a generic lookup casts null before returning it, and a component is pulled into a throwaway local just to be destroyed. This noise makes the slot-layout and scaling code harder to read and review. Clean these spots up so the code says only what it means, with no change at all to how tools are placed, scaled, shifted, substituted or looked up.

The script keeps slot positions in `_slots` and assigns them to each tool's `localOrigin` in several places: the loops that shift `_toolList` up or down when a tool is removed or inserted, the placement after a tool is added, and the re-layout loop later on. Every read is written as `(Vector3)_slots[i]`. Both places that fill the array build a `slot` value from `_offset` and store it as `(Vector4)slot`. That pairing suggests `_slots` holds `Vector4` and `slot` is a `Vector3`, though I should confirm the declarations. Unity defines implicit conversions in both directions between `Vector3` and `Vector4`, so both casts are redundant. The conversions still happen, only implicitly: a `Vector4` built from a `Vector3` gets w set to zero, and going back drops w. Values stay exactly the same.

The same applies to the three places that compute `itemSize` from a `BoxCollider`. `size` is a `Vector3`, and Unity converts `Vector3` to `Vector2` implicitly by dropping z. Writing `(Vector2)` adds nothing. The later comparisons against `_slotSize.x` and the uniform scale-by-smaller-ratio logic only use x and y, so they are untouched.

The generic lookup ends with `return (T)null;`, and a plain `return null;` only compiles if `T` is known to be a reference type. The method already returns `(T)tool` in its loop, so `T` is probably constrained to `Tool` or to `class`. I need to check the constraint before dropping the cast. If `T` turns out to be unconstrained, the cast has to stay, or the alternative is `default(T)`, which means the same for reference types. I would rather confirm the constraint than reach for `default(T)`, because the bare `null` reads more clearly and matches intent.

In the substitution path, `sub.GetComponent<Tool>()` goes into a local `toolCom` that is used only to call `Destroy`. Inlining the call removes a name that carries no meaning. The order of operations stays the same: the name, parent and local position are copied first, then the `Tool` component is destroyed, then the original is deactivated with `SetActiveRecursively(false)`. `Destroy` with a null argument would behave the same inline or not, so nothing changes if the prefab has no `Tool`.

I am deliberately not touching anything beyond casts and that one local. The overflow position `new Vector3(0, -colliderSize.y * 2, -10)`, the `_nSlots` and `_nSlots - 1` bounds in the shift loops, the comment about keeping the final slot empty for the flight target, and the deprecated `SetActiveRecursively` all stay as they are. Modernising those would mix behaviour risk into what should be a pure readability pass. The mixed tab and space indentation is also left alone so the change stays narrow. No other file needs to change, since no signatures or public members change.

There is no new behaviour to test, so the check is that behaviour holds. Adding tools up to and beyond `_nSlots` should put the same `localOrigin` on each one, with the overflow ones at the off-screen position. Removing from the middle should shift the rest into the same slots. An oversized collider should give the same uniform scale. The generic lookup should still return null when no tool matches and the typed tool when one does. The compiler is the main guard here. If the build succeeds without the casts, the implicit conversions are being used, and the results are the same values as before.